When the server reports that a shop purchase failed, the clerk still announces it as a successful purchase and drops the sale from the local list. Listeners then react to a purchase that never happened, and the sale cannot be retried this session. Only successful purchases should be announced or consume a sale.

Right now the response handler looks up the sale for the sku and, if one is found, removes it from `_saleCollection.collection`. It then invokes `productBoughtSuccessEvent` with the sku and a flag saying whether it was a sale. Neither step checks the outcome, and the comment even admits that the event fires on server failure. So a rejected purchase counts as bought, and the sale disappears until the next session. The handler already has an `isSuccess` value in scope. I gate both steps on it and drop the misleading half of the comment.

I still call `GetSale(sku)` unconditionally because the event's second argument needs it. The sale must be looked up before it is removed, so `sale != null` still reports correctly on success. I also probably want to check the earlier part of the handler so that reward granting follows `isSuccess` too. A test should cover both branches. An unpaid purchase must raise no bought event, leave gold and gems unchanged, and keep `GetSale("SALE_STARTER")` non-null. A paid purchase must still grant its reward and report the sale flag.